The VFX test only checks that a black spark appears at the right spot after TechniqueNetwork.BroadcastVfx. It would pass just as well if the message never went through the routed RPC and the local fallback drew the effect. The test should prove that the RPC handler is the one that delivers the effect.

Today VfxMessageTravelsThroughTheRoutedRpc calls BroadcastVfx and then looks for a transform named JJK_BlackSpark at the expected position. That spark would be there either way, whether the routed RPC ran or a local path spawned it. So the test's name claims more than its assertions check. I want to observe the receiving handler directly. Its name, OnVfx, suggests it is private, so I'll attach a Harmony postfix to it that bumps a static counter. I'll unpatch in a finally so the spy doesn't leak into other tests.

The test should then assert the counter is exactly 1. That pins down a single delivery through the handler: zero would mean the fallback drew the spark, and two would mean it was delivered twice. The existing position checks stay after the patch is removed. The counter is static and never reset, so this test must remain its only user, or I'll need to reset it at the start.